The options tests mix two concerns: whether a change made in the options menu takes effect, and whether it survives a simulated restart. Each test should check only that the menu change is applied, with names that say exactly that.

Right now G2_LanguageChangedInOptionsIsAppliedAndSaved picks Spanish through the menu and checks that the localization service reports "es" and that the selector shows "Español". It then calls TestGame.Boot(sameData: true) and checks the language again after the reboot. The Twitch options test works the same way. It first asserts the saved fields (twitchSuscribersOnly, twitchPersistentJoin, twitchChannel), then reboots and reads TwitchEnabled and TwitchChannel back from IOptionsService. The reboot step tests how saved data is loaded at startup. That is a separate concern from the menu, and it makes these UI tests depend on the whole boot path.

I will remove the reboot and the assertions after it, and rename G2 to ...IsApplied. In the Twitch test, the checks on the saved object still show that the menu writes its values. For language, neither this test nor the localization test, which I am trimming the same way, will check that the choice survives a restart. I still need to look at whether any other test covers loading the language at startup. What stays pinned down here is the immediate effect: the current language and the label text right after Engine.Step().